Every paged data provider in the radio management local service takes a query-conditions dictionary on FetchRange and GetTotalCount, but paging is unfiltered. Callers must build and pass conditions that do nothing. The contract should show what providers actually do.

Each provider implements the IItemsProvider<T> members FetchRange(startIndex, length, queryConditions, out milliseconds) and GetTotalCount(queryConditions). As far as I can tell, the bodies never read queryConditions. They page and count by groupId, key type, feature type or radio list, and one count comment says outright that the total is unfiltered. I could make the dictionary meaningful by pushing the conditions into each server call. That is a much larger change across every ServerAccessor method. It also risks totals and pages drifting apart, which the comments warn breaks the virtualized list. Dropping the parameter is the honest fix.

This radio license provider changes in the same way as all the others. FetchRange keeps its stopwatch timing and its out milliseconds. GetTotalCount becomes parameterless. The IItemsProvider<T> interface and whatever virtualizing collection calls these members probably need the same edit, and I still need to check all of them. A test should pin that each provider still returns the same page contents and the same count for a given startIndex and length as before.